Saving a TIF that has several pages does not reliably produce just the page on screen, and the viewer should keep paging normally afterwards. Save As should write exactly the page being viewed as a single-page file. Users expect to get what they see.

Today SaveToFile passes m_tImage to the save unchanged unless one of two cases applies. The first is transparency for a format other than JPEG or BMP. The second is stripping property items, which only happens when ImageFrameCount is at most one. A multipage TIF therefore probably goes to GDI+ as the whole multi-frame image. What gets written then depends on how the encoder treats the selected frame, not on what the user sees, and saving straight from m_tImage may also disturb the frame state the viewer relies on.

I'll add a third case to the condition, ImageFrameType being Tif with ImageFrameCount above one. In that case tImage becomes a new Bitmap(m_tImage), which holds only the active frame. I am reusing the copy path that is already there rather than writing a separate page-extraction routine. I still need to check that the copy is disposed after saving and how the property-item and transparency steps inside the block behave for this new case. A comment on the method will record the behaviour. The test should load a three-page TIF, step to page two and save. The output must have one page whose pixel shows the second page's colour, and a further next-frame step must still reach position 2.